Several scripts have misspelled identifiers that make the code harder to read and search. In the ride interaction, the SplineAnimator field is called "spine" instead of "spline". Game logic has similar slips, such as "newProgess" and "accesoryItem", and local variables written in PascalCase. We want these names spelled correctly and cased consistently, with no change in behaviour.

In RideObjectInteraction the private field holding the SplineAnimator is named spineAnimator. It is read in three places. Start looks up the component and sets its enabled flag from StartWithAnimtedSpline. The interaction path enables it when AnimateSpline is set. The return path disables it when StopSplineOnFinish is set. Every one of those uses sits in this class, and the field is private, so I can rename it to splineAnimator in all of them at once. Nothing outside the class depends on the name, and none of the null checks or conditions change. StartWithAnimtedSpline is also misspelled, but it is a public field. Unity probably serializes its value in scenes or prefabs by name, so renaming it could quietly reset configured values. I'm leaving it as it is for now.

The same cleanup goes across other scripts. In Game, newProgess becomes newProgress, accesoryItem becomes accessoryItem, and the locals SoundOn and CurrentScoreLabel become camelCase. These are all local or private names, so the rename is a pure text change. There is no new logic to test. The check is that the project compiles and that riding an object still starts and stops the spline animation as it did before.